The public metaclass type in the Elrevia.Delphi namespace has an unreadable generated name, __na21253d601aa31a4612b438b. It leaks into every VCL wrapper through ClassType, ClassParent and InheritsFrom. Callers have to write or read that name to pass or hold a class reference, which is error-prone and hard to document. The type should get a clear, meaningful name, and every wrapper signature should use it consistently.

In this exception wrapper, the instance method ClassType() and the static helpers ClassParent(EOutOfResources.ju Self) and InheritsFrom(EOutOfResources.ju Self, ...) all expose __na21253d601aa31a4612b438b. It appears as the return type, in the TAliasType attribute on the return value, and as the AClass parameter. Each body just forwards to TObjectHelper. The name is unclear and carries no meaning, so I'm renaming the type itself to ClassReference. I'm not adding a friendlier alias beside it, because that would leave two names for one concept and the odd one would still show in signatures.

Because the type is public, every reference has to move together. That means the sibling wrappers (EBitsError, EParserError, EResNotFound, EStringListError) and the TCustomActionBarColorMap area. There the nested metaclass s derives from Elrevia.Delphi.ClassReference, and its wrappers use the fully qualified name. The local variable in these method bodies keeps its old spelling. It's only a local identifier, so it doesn't affect the API, and leaving it keeps the edit small. Other files probably still refer to the old name and need a search. A test should confirm that ClassType(), ClassParent and InheritsFrom still round-trip through TObjectHelper with ClassReference values. It should also check that the TAliasType attribute reports typeof(ClassReference).